The EtherCAT network view is moving from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel. The IO-mapping reset message box still sits in the old Forms namespace and uses the old EtherCAT network types. That breaks its callers and the build. It needs to move with the rest and keep behaving as it does now.

Today IoMappingResetMessageBox is declared in PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Forms. It imports PelreLin.DIAStudio.Network.EtherCAT, PelreLin.DIAStudio.UIFramework and SolsaVel.Language. The sibling forms and the network view already import PelreLin.DranoVel.Diagram.ECAT.NetworkView.Forms and PelreLin.DranoVel.Network.EtherCAT. So this class has to move to the DranoVel Forms namespace and switch its EtherCAT import, or callers won't find it or its IIoMappingResetMessageBox contract. I keep the DIAStudio.UIFramework import next to the new DranoVel.UIFramework one, because another view file keeps both. That suggests not everything there has migrated yet.

The catch is name resolution. Sitting under PelreLin.DranoVel with the new UI framework imported, the bare name Message probably becomes ambiguous or binds to the wrong type. The other files handle the same problem for Common by fully qualifying SolsaVel.Language.Common at each call. Here I'd rather add one alias mapping Message to SolsaVel.Language.Message, so the message lookups stay readable and unchanged. I still need to check whether this class uses Common anywhere, since that would need the same treatment. A build must pass, and a check should confirm the reset prompt shows the same SolsaVel.Language text and returns the same result.